Printing several selected items goes wrong when some of them have no revision record. The revision list only gets entries for items that have one, but the item list keeps every selection. The two lists then fall out of step, and items may print with another item's revision. Also, when the revision lookup fails outright, printing still goes ahead with no revisions. Items and revisions should always match, and a failed lookup should stop printing. Separately, a hit test on the navigation bar that lands outside any group should not crash.

Right now `arrItemID` holds all selected items. The loop over `dsRevId.Tables` adds to `arrRevID` only for tables that have rows. The comment even admits that positions line up only when every item has a DOC_INFO row. If an item in the middle has none, every later revision moves one slot earlier and pairs with the wrong item. The fix is to walk the tables by index and treat table t as belonging to `arrItemID[t]`. That assumes SQLs has one query per item, in order, which I should confirm where SQLs is built. When a table has rows, I add the item to a fresh list and its revision to `arrRevID`, then replace `arrItemID` with that list, so both lists hold only items that have revisions. The loop bound also checks `arrItemID.Count`, so extra tables cannot index past the end. I could instead add a placeholder revision for missing rows, but the print call would then get a revision that means nothing. Dropping the item is cleaner.

When `GetData` returns zero or less, I show `sErr` as a warning (if it isn't empty) and return, instead of printing with an empty list. The code further on should also be checked in case every item gets filtered out and the list ends up empty. Separately, in the mouse handler, `hit.Group` can be null when the click misses a group, so I guard against that. Tests should cover an item with no revision in the middle of the selection, a failed lookup, and a click on empty space in the bar.